Several comments across the code point readers to the SectionForm partial files by number (SectionForm.2.cs, .3.cs, .4.cs, .6.cs). Those names say nothing about what each part holds, so the references are hard to follow. The comments should point to descriptively named parts instead.

The comment in NewObservation explains why V_OBJ_WAKey1 is set to Data.INS_PK: the observation grid lists records under that inspection, as SectionForm.2.cs QueryDataForGrid does. The SectionForm partials are being given names that describe their contents. The part holding QueryDataForGrid and the message handling becomes SectionForm.Messaging.cs, so this reference has to follow. Only the file name in the comment changes. The code creating the SECOBS, its sort order and the InsertRecord call stay as they are.

The same rename touches other comments, which need the matching names. The DB delete path and the parent-link code mention SectionForm.Messaging.cs, including the :294 line reference, which probably still needs checking against the renamed file. The country constant and a test mention SectionForm.RecordChange.cs. The paste handler and the dock-panel partial mention SectionForm.GridEvents.cs, and the dock-panel keys point to SectionForm.Designer.cs. Nothing here changes behaviour, so no test is needed beyond a build.